The entity tracker's distances, heights and scales are scattered as bare numbers: line-of-sight lift heights, spawn distances, ground and Bloop thresholds, visual scales. That makes them hard to find and easy to let drift apart when one copy changes. Each tuning value should live in one named place.

In this file, HasGroundLineOfSight-style code lifts the sight line 35 m above the entity and 6 m above the vessel before testing for blocking ground. Spawning picks 1,000,000 m for interplanetary orbits and 50,000 m otherwise. The same 50,000 m also appears as the field initialiser for currentSpawnDistanceMetres elsewhere. The ground spawner repeats 6000 as both the random-range floor and the post-projection check, and 10 m as the ground threshold in two places. Any retune has to hit every copy, and a missed one quietly diverges.

I'll swap each literal for a named constant (GroundSightHeightMetres, VesselSightHeightMetres, SpawnDistanceMetres, InterplanetarySpawnDistanceMetres, plus ground and Bloop ones) declared once in the partial class. Behaviour must stay identical, so every constant keeps its old value, including the float and double types where the code mixes them. The existing comment about 35 m and 6 m stays accurate as long as the values don't change. A test should check that spawn distance, sight-line endpoints and thresholds match the old numbers.